The Parallax scaled-body test saves the Mun's `scaledBody` before it loads the flight scene. It then replaces that object with its own test object and puts the saved one back at the end. If entering flight changes the Mun's scaled body, the test restores an object it never replaced, and tests that run later can see the wrong body. The test should restore exactly the object it swapped out. Both body-swapping tests should also name their saved value the same way, so the save-and-restore pattern reads alike.

In the scaled-body test, `scaledBefore` takes `mun.scaledBody` before `Host.Runner.LoadScene(GameScenes.FLIGHT)`. The test then assigns a fresh `GameObject("Mun")` with a `ScaledOnDemandComponent`. At the end it loads the main menu, destroys its own object and writes `scaledBefore` back. The problem is the timing. The value is read before the flight load, so if loading flight rebuilds or reassigns the Mun's scaled body (probably the case, but it needs a look), the test later restores a reference from before that load. That reference may be stale or already destroyed, and it is not the object the test actually replaced. The biome test does not have this issue: it reads `body.BiomeMap` after `Session.Start()` and only sets the map itself.

The fix is to take the snapshot directly before the overwrite, after the flight load and just ahead of `mun.scaledBody = new GameObject("Mun")`. Then the save and the replace sit next to each other. I could instead keep the early capture and re-read the value after the load. That would mean two saved values and no clear rule for which one to restore, so one capture right before the overwrite is cleaner. I am also renaming both saved locals to `stock`, in the biome test and the scaled-body test. Together with the position change, this makes "save the stock value right before replacing it" one readable pattern. Nothing else needs to change: the restore lines only swap names, and the main-menu load plus the `Destroy` of the test object stay where they are.

The test should still assert what it already asserts. The real guarantee is that after cleanup `mun.scaledBody` is the same reference it held just before the test's own object was assigned. This matters most to later tests that touch the Mun's scaled body.